The home scene is put together with the right objects but none of the layout and animation behaviour that makes it usable. The title has no shadow and no tap collider. The welcome line is neither width-limited nor faded in. There is no logo and no first-run tip. The share, Facebook, privacy and games buttons are not grouped into an anchored bottom bar, and there is no ads sizing and no per-platform hiding. The home screen should get this behaviour, so that it fits the screen and behaves as on device.

Right now the home scene builder creates the title, the welcome txtFormat and the row of secondary buttons, then throws away most of the references. The title label is only used inline to add TranslationCCText. The Share, Facebook and Privacy buttons and the two MoreGamesButton objects are created and never kept. So nothing later in the method can attach layout behaviour to them. The minimal fix on this side is to hold those objects in locals (title, share, facebook, privacy, more, other) and hand them, with root, cam and welcome.lbl, to a single layout call made after the buttons exist.

I would rather keep the fitting, fading, anchoring and platform filtering in one shared layout helper than scatter AddComponent calls through each scene builder. InGame and the saved-games and stats scenes need the same kind of treatment, so each gets one call, at the end of its construction except in stats, where it comes right after the day columns. For the home scene that is Layout.Home, which reparents the extras under an alignXAnchors bar and adds a UIAnchor to each. This is why the bar members must be real GameObjects. The buttons are probably already that, while the "More games" and "Other games" objects are plain Obj results and need no conversion. Some of the filtering runs by object name over Host.Objects(), so the names "Other games" and "Play services" must stay as they are.

A test should pin down the visible outcome. The title shadow should read the app name, and the tip should be present and then gone after waiting. The welcome label's lineWidth should come from the percent rule. The first anchor's relative offset should match its share of the bar, and AdsSize should probably be absent under the test host. It should also cover the board frame and piece disc in game and the stats proportions, with no errors along the way.